When an admin edits a component settings file while the web host is running, the change has no effect until a restart. The host should notice the edited file and apply the new settings, for example turning write access off for a share, without restarting.

Today AddComponentStorage on SzcConfigurationManager builds one file source per distinct settings file whose section type is assignable to T. Each source gets an absolute path, the optional flag and the manager's OnLoadException handler, but ReloadOnChange is hardcoded to false. No watcher is ever set up, so a running host keeps whatever it read at startup. I'll add an optional reloadOnChange parameter that defaults to false and pass it into the source. The CLI then keeps its one-shot read, and only the web host opts in. I won't flip the hardcoded value for every caller.

Reloading the configuration is not enough on its own. WritableOptions<T> binds _value once in its constructor, so it also has to subscribe to the section's reload token and bind again. The web host's startup passes reloadOnChange: true. A test should edit networkshareconnector-settings.json to set IsWriteEnable to false, poll until a folder create returns Forbidden, and then restore the file and wait for OK again. The watcher only fires a moment after the write, so the test can't check right away.